Two monitor dashboard grids show stale data after a refresh. When a metric returns fewer rows than it did before, the extra rows stay in the grid. For example, pressing F5 on Wait Stats after a wait has gone still shows the old row. When a metric's first read comes back empty, as Backup History's can, later reads never show their rows at all. A refresh should always show exactly what the metric just returned, and the GUI test should prove it for both grids.

Today the grid binding builds its table once in BeginUpdate with `_table ?? new MetricDataTable(data.DataSchema)`. Update then overwrites rows from index 0 on each pass, and EndUpdate just hands the table over as Data. The Update comment already admits that rows left over from a longer earlier pass are not removed, which is the Wait Stats symptom. The empty-first-read case is probably a schema problem. If the first pass arrives before a usable schema, the table is created without item properties and then reused forever, so later rows have nothing to bind against.

I'll keep the in-place rewrite and not clear the table at the start of every pass. Overwriting probably spares the grid a full reset on each refresh. So in EndUpdate I trim the tail with RemoveAt from `_rowIndex` while Count is greater than it. In BeginUpdate I rebuild the table only when it is null or `GetItemProperties(null)` returns null, not on every pass. An edge case is a pass that returns zero rows after a non-empty one: the trim should then empty the table completely.

The extended GUI test will pin both fixes. After F5 on Wait Stats (dashboard 3), it waits for the grid to drop to one row and checks that cell 1 holds 430L. For Backup History (dashboard 6, grid `gcMain_backupHistoryBoard`), it waits until the PMID_BACKUP_HISTORY query has been logged once, pauses briefly, presses F5, and expects one row whose first cell is "Shop". The test's data source still needs a look: it should return two waits then one, and an empty backup result then a row on the second read.